In level 8, a mosquito that gets a wrong press during its Early or Late stage is supposed to fly off a few frames after the press. At the moment this early exit does not happen as intended, because the hide check in Update compares frames with a value taken in a different unit. A wrongly pressed insect should leave 4 frames after the press.

In Update, the mosquito hides when IsArriveFrame reports that either startShowFrame + hideFrame or inputErrorHideFrame + 4 has been reached. For the Early and Late cases, the input handler sets inputErrorHideFrame straight from GetCurrentTimeSamples(). That value is a count of audio samples, not a frame number, so the "+ 4" adds four samples to a number far larger than any frame. The early-hide check therefore does not line up with the press at all. The comment above the check already admits this and only describes the comparison loosely.

The fix is to convert at the point where the value is stored. I divide the current time samples by discTimeSamplesFps, which turns the value into a frame, the same unit as stopInputFrame (the field's other source) and as everything else handed to IsArriveFrame. Converting inside Update would be the wrong place, because the field also holds a real frame number in the normal case, and Update cannot tell which kind it holds. Both the Early and the Late branch need the same change. I also rewrite the comment to state the new meaning of the field.

A test should press during the Early window and check that the mosquito becomes hidden about 4 frames later, well before startShowFrame + hideFrame. It should also check that correct presses still hide on the normal schedule.